In the exchange scroll, lines with no objects are still counted as shelves. The total shelf count comes out too high, so shelves near the end get requested but have no line data, and group-top badges can sit on the wrong shelf. Only lines that actually hold objects should count as shelves.

Right now the setup loop records each group's first shelf index in m_shelfTopNo as the running m_totalShelfCount. It then adds that group's full lineList.Count to the total. The comment on IsCreateShelf already admits the problem: the total includes empty lines that GetLineData skips, so shelf numbers near the end can return null there. Every empty line before a group also pushes that group's recorded top index later than the shelf GetLineData really gives it. OnShelfCreated, which matches against these tops, then badges the wrong shelf.

I'll count per group only the lines whose objList is non-null and non-empty. I'm assuming that is the same test GetLineData uses to skip lines, and I still need to confirm that. A group with no such lines has no first shelf, so I record -1 for it. Recording the running total would make it collide with the next group's top. I also need to check that OnShelfCreated never matches -1. I'll update the IsCreateShelf comment to match. A test should use groups with lines whose object lists are empty or null and check the total count, the top indices including -1, and that every valid shelf number resolves to real line data.